After joining an online host from the MobileGlobal server browser, the game should keep that host's track. Today the main menu's track picker stays live behind the online menus and can overwrite the joined or hosted track, so a client may end up racing a track different from the host's. The picker should be hidden along with the rest of the main menu while multiplayer is active, and the browser test should catch any regression.

Right now the Browser helper in OnlineTests sets serverType to MobileGlobal, waits, and opens the multiplayer-join menu. It never marks multiplayer as active, so the test scene is not in the state the real game is in when a player browses hosts. In the scene setup, TrackSelect is built with no parent, so whatever the multiplayer menu hides, the picker stays open and can still write the Track pref. I want to parent the picker under mp.disableActiveMP, so it sits with the main-menu parts the multiplayer menu hides. That is better than teaching UI_TrackSelectButton about multiplayer, because the test scene then matches the real hierarchy and the hiding happens for the same reason it does in the game.

For the test, Browser also needs to set MPActive to 1. The hiding probably depends on that pref, and without it the new parenting would have no effect. I also want the host Alice joins to advertise a track the picker is unlikely to produce by itself. I am not sure "Track 2" already matches whatever the picker writes, but moving Alice to "Track 3" is a cheap way to make a wrong value more likely to fail the assertion. The test should pin down that after clicking Race the client is connected, the Track pref equals the joined host's "Track 3", and the race lobby shows with ResetServerSettings sent. Rich also advertises Track 3, which is fine because the other assertions stay unchanged.